Once every fact has been shown, collecting another gem never returns, so the game hangs. Starting the quiz several times also seems to leave stale answer buttons behind. Facts should start a new round once all are used, and the quiz should repeat cleanly. Tests should cover both cases.

The real fixes go in changeFact and startTest. changeFact draws random indices until it finds one not in rndnumbers, and once every index is used that recursion never ends. startTest keeps adding to buttons. In this harness, the Scene class stands in for Unity. Set and Send reach the private fields and methods of the scripts through reflection. Each call spells out BindingFlags.NonPublic | BindingFlags.Instance. Since I am adding harness tests, I want to make those helpers easier to read first. A static import of BindingFlags lets them say just NonPublic | Instance, and they behave the same. Set keeps its null-conditional. Send still throws if the method name is wrong, which is what I want from a test.

Dropping the plain System.Reflection import means I still need to check that nothing else in the file uses types from that namespace. The tests should pin two things down. First, a sixth CollectGem, after the five facts, returns and shows a fact already seen. Second, calling startTest many times in a row still gives each question its three answers at the three expected heights.